The store test closes the "not enough money" dialog through a separate button_buy_no on the buy confirmation panel, and that is not how the game closes this dialog. The test should close it through the dialog's own okay button, so it checks the screen players actually see.

Today the store test adds a buy_no to "Panel_buy_confirmation/button_buy_no", gives it buy.buy_screen, and later sends OnClick to it after the weapon purchase that runs out of money. Then it asserts that buy.buy_screen is inactive. Once the player can no longer afford anything, the screen that comes up is the "not enough" dialog, and its dismiss control is buy.button_okay. Clicking a separate no button on the confirmation panel passes the test without checking the path a player takes.

I'll drop the early button_buy_no setup. At the point where the dialog is up, I'll attach buy_no to buy.button_okay, point it at buy.buy_screen, and send OnClick to the okay button. I'll add a short comment saying the dialog closes through its okay button. The assertion that buy.buy_screen is inactive stays the same. I still need to check that button_okay is a GameObject field on the buy component and is set by then. Otherwise AddComponent fails.